Two time helpers in the utils namespace each declare a local variable, assign it once, and then immediately return it. This adds noise to small functions. The functions should return their computed values directly, with no change in behaviour for callers.

The cooldown helper computes the seconds left until the next heart. It parses the current stamp and Player.Instance.MaxLifeTime, takes the difference, and subtracts dif modulo GetCoolingTime() from GetCoolingTime(). It stores that result in a local dt and then returns it. StampSub does the same with retval, which holds the Int64 conversion of the TimeSpan's TotalSeconds. Neither local is read again, so I can return each expression directly.

I have to be careful that the arithmetic stays the same. The (int) cast on the modulo result stays as it is. GetCoolingTime() is still called twice, exactly as before, so I am not adding a cached local in its place. Convert.ToInt64 keeps its rounding. The comment about 900 - 100 = 800 still describes the returned expression. Existing tests, if there are any, should still pass. A quick check that StampSub returns the same value for a known pair of dates, and that the cooldown helper returns 800 for the commented example, would confirm that nothing shifted. No callers need to change.